The int read/write helpers in NetworkManager encode the wire byte order by hand with bit shifts. Instead they should use the project's shared big-endian conversion, so byte order is defined in one place and the message framing stays byte-for-byte the same.

Right now writeInt splits the value into four bytes with shifts, most significant first. readInt puts them back together with shifts and ORs. That is correct big-endian, but it repeats logic the project already has in BigEndian.ToBigEndian. I want these helpers to use BitConverter plus that conversion. Then there is one definition of byte order, and the shift code cannot drift from the rest of the networking. The file needs System in scope for Array and BitConverter, which I still need to check. I also need to check that ToBigEndian swaps only on little-endian hosts and is its own inverse, since I use the same call on both the write and read paths.

Behaviour should not change, so a test should pin it down. Writing 0x01020304 at a nonzero offset must give the bytes 01 02 03 04 at that spot. Reading them back must give the same value. Negative values and int.MinValue must round-trip without sign problems. When fewer than four bytes remain, the call still fails, but with ArgumentException instead of IndexOutOfRangeException. Any caller that catches the old exception type needs a look.